Source files in the Xsa.Presentation.Host namespace carry `using` directives for namespaces they no longer reference. Examples are Agilent.SA.Device.Interfaces, Agilent.SA.IO, Keysight.XFramework.Presentation.Host.Common and Keysight.XFramework.Presentation.Popup. These stale imports clutter the files, hide the real dependencies and draw IDE warnings. They should be cleaned out with no change in behavior.

The imports at the top of this file include Agilent.SA.Device.Interfaces, Agilent.SA.Device.IoI, Agilent.SA.IO, Keysight.XFramework.Presentation.Host.Common and Keysight.XFramework.Presentation.Popup. As far as I can tell, nothing in the body uses a type from those namespaces. Many sibling host files have the same leftovers, such as PageNavigator, Agilent.SA.Instrument.Services, SystemInternal.Display.Panels and the ApplicationInterfaces family. I'll sweep them together so the host layer's declared dependencies match what it actually uses. Deleting the directives only touches name lookup; it doesn't change any code that runs.

The risk is an import that is used only indirectly. That covers extension methods, types named in attributes or XAML code-behind, and names that would otherwise be ambiguous. The ErrorCode alias exists for that kind of ambiguity, so I'm keeping it. For each import I'll trust the IDE's unused-using analysis rather than remove it by eye, and I'll leave directives like Keysight.XFramework.Presentation and Agilent.SA.Application.ResourceCatalog in place. No new test is needed. A clean build of the project shows the work is done, and the existing tests should still pass.